The member lookup by card expiry date matches on the current year instead of the target date's year. When "today plus N months" lands in the next year, it finds no members whose cards expire on that date, so expiry reminders go missing around year end.

The query builds `dateStr` as a yyyy-MM-dd string, in one branch from `DateTime.Now.AddMonths(time)`. It then takes month and day from that string with `substring`, but compares `datepart(year,enddate)` against `datepart(year,getDate())`. Whenever the offset pushes the date into another year, for example a one-month look-ahead from December, the year check rejects every matching card. The fix is to take the year from `dateStr` as well, positions 1 to 4, so all three parts come from the same target date. I am keeping the existing string-and-substring style rather than moving to a direct date comparison. That keeps the change small and consistent with the month and day checks.

The test should add a card for a member that ends one month from today. It should then assert that `_GetMembersByCards(1, 2)` returns that member, which I read as the one-month branch but still need to confirm. The card also has to be cleaned up afterwards. This only exercises the year crossing when the test runs in December. Otherwise it confirms the month branch still works.